Across the app's activities and helpers, many places create an object only to overwrite it on the next line. The pattern `new View(this)` immediately followed by assigning the result of `LayoutInflater.Inflate(...)` to the same variable appears in dialogs and list rows. The same happens with model objects such as `T_MAS_NEXT_MOVIES` that are replaced by the first match of a query. These throwaway allocations waste memory, which matters most inside loops. They also make the code harder to read. I want the variables initialized directly with their real values, with no change in behaviour.

In this activity, `movieOnlyDt` is set to a new `T_MAS_NEXT_MOVIES` and then replaced at once by the first element of a LINQ query over `cinemasHome._upcomingMoviesList`. The share-image click handler and the two dialog-building methods do the same with views. Each one makes `new View(this)` and then replaces it with the inflated `movieBannerClick` or `customMoviewDesign` layout. The first object is never read, so it is dead allocation. A bare View built with the activity context still gets allocated before the garbage collector reclaims it. Other files repeat the pattern, some inside `foreach` loops over movie lists, so the cost adds up there.

The fix is to declare each variable with its real initializer. I considered tidying more while I'm here. For example, the movie lookup runs the same `where` query twice, once for `movieOnlyDt` and once for `_moviesComingSoon`, and `ToList()[0]` could become `First()`. I'm leaving those alone because they change the query's shape, and this pass should change nothing that can be observed. Indexing `[0]` still throws on an empty result, just as before. I'm not defending that, only not touching it in this change. `FindViewById` lookups and the `LayoutParameters` width math stay exactly as they are. In the other files, the same one-line collapse applies to dialog views, the action bar view and list-row views. A `Rent_a_Car` allocation and a redundant `_message` local can also simply go.

There are no edge cases beyond making sure that no discarded object was ever read or passed anywhere before the reassignment. It was not, because each reassignment comes directly after the declaration. Tests can't see allocation counts, so the check is behavioural. The movie detail screen should still open for a movie whose name contains an apostrophe. Both dialogs and the share dialog should still inflate, with the table width at 80 percent of the screen.